Image links in Markdown notes only get rewritten when the assets folder is named after a date, like "2023-01-05.assets/pic.png". A note such as notes.md that links to "notes.assets/pic.png" keeps its old link. The copied output then points at a folder that isn't there, so those images break. Notes with non-date names should have their links rewritten the same way.

Right now the tool reads each Markdown file and runs a regex replace. The pattern only matches a date-shaped folder, \d{4}-\d{2}-\d{2}\.assets, and swaps it for ".", so "2023-01-05.assets/pic.png" becomes "./pic.png". That works only because CopyImg probably puts the images next to the rewritten document in its own subfolder. Typora-style editors name the assets folder after the document itself. Any note without a date-shaped name slips past the pattern.

I'll keep the date alternative so current behaviour stays the same. I'll add a second alternative built from Path.GetFileNameWithoutExtension(mdFile), run through Regex.Escape, because file names can contain dots, brackets or plus signs. I still need to check that CopyImg really picks up "notes.assets" for such files. Otherwise the links will point at missing images. In the test I'll add a notes.md that links to notes.assets/pic.png. It should come out as "./pic.png" under out/notes/notes.md. The existing date case and the untouched img/other.png link should stay as they are.